The timeline control does not react when its bar area changes size, for example when the window or its column is resized. Its bar content is not updated to the new width. The timeline should redraw or re-layout its bars whenever that area is resized, so the time display stays correct.

In OnApplyTemplate the control fetches PART_ItemsControlBar along with the total bar, time bar and selection grids. It keeps only the reference and never learns when that element's actual size changes. Anything computed from the bar's width stays stale after a resize, probably bar positions or a pixels-per-time scale. I will subscribe m_ItemsControlBar.SizeChanged to a handler, m_ItemsControlBar_SizeChanged, which will recompute the layout. I am hooking the ItemsControl itself, not the control's own SizeChanged, because the template can give the bar part a different width from the whole control. The GetTemplateChild cast can return null if a template lacks the part, so the handler wiring needs a null check. OnApplyTemplate can also run more than once, so handlers could stack. A test should resize the host and confirm the bars re-lay out to the new width. Separately, the go-to-date window elsewhere will get its DataContext set to the shared UI data.